When fitting groups are built from the selected phases, a group's result grid is sized from the first phase that already has filter results. If no phase in the group has been filtered yet, the group gets no grid at all. Every group should get an empty grid that matches the data's rows and columns, whether or not it has been filtered.

Right now each run returned by GetPhaseGroups goes through FittingResultGroup.Create. Create looks for the first phase whose AssosiatedFilterResults is non-null and takes the grid size from that array's length and the length of its first row. When none is found it calls the parameterless constructor, so the grid stays null. That ties the grid size to whether filtering happened earlier and to that array's shape, and a null grid probably breaks whatever writes fit results into it later. The dataAccessor here already knows the true dimensions through NRow and NCol. So I pass those into Create and size the grid from them every time.

The group selection changes to a lambda that forwards dataAccessor.NRow and NCol. Create's documentation needs updating too, because the null-grid case goes away. I should still check whether any other callers use the old one-argument signature. A test should check that a group built from unfiltered phases gets a non-null NRow by NCol grid, and that Key and FittingPhases are set as before.